A Document can currently be created only with its two GUIDs. Its number, position, order flag, critical-change flag and no-change flag must then be set one by one afterwards. Callers that already know every value should be able to build a fully populated Document in a single step. That avoids repetitive setter code and half-initialised objects.

Today Document has a constructor taking objectGUID and documentGUID. It sets CriticalChange and NoChangeAllowed to false, and probably assigns the GUIDs and defaults the rest. Any caller holding a complete record, for example one read from storage, has to construct the object and then assign DocumentNumber, Position, IsOrder, CriticalChange and NoChangeAllowed through their setters. An object initializer would also work. However, an overload that takes all seven values in property order says plainly that the card is complete, and I keep the existing two-argument constructor so current callers are unaffected.

Each argument is assigned directly to its matching property. Nullability follows the properties: the strings stay nullable, and position and the flags are value types. Call sites that currently set properties one by one can move to the new overload, and each such place still needs a look. A test should build a Document with distinct values in every slot and check that each property holds the value from the same position, so a swapped pair of bools is caught.